The code that tags the edit text box in the data grid refers to the location helper through a qualified name that probably no longer resolves, which blocks the build. It should call the same `emw` helper by its proper name so the grid editor works again.

When the user edits a cell, the text box's `Tag` gets an object array. Slot 0 holds the current row and column index. Slot 1 holds either a fresh three-slot array, when `wmodel.location` is null, or the result of `emw` applied to `wmodel.location`. The comment notes that `Add_BlockToCenter` later reads slot 1 as an object array whose slot 2 is the location dictionary. The call currently goes through `CADApplication.StaticHelper`. That qualified path is probably what fails to resolve, while `StaticHelper` is reachable from this file without the prefix.

I only want to fix the name, not the logic. So I drop the `CADApplication.` qualifier and call `StaticHelper.emw` directly. The null check, the array shape and the cast to `object` stay exactly as they are. I still need to check that the unqualified `StaticHelper` binds to the class whose `emw` returns the structure `Add_BlockToCenter` expects, and not to some other type with the same name. A test should open a cell editor for a row with a location and for one without, and confirm that slot 1 of `Tag` has the expected shape in both cases.